Several tests hard-code the game title "Extreme Ball": in the storage-error message they expect, in the trial "live profile" message, and in the save-file folder path. Those tests break whenever the title changes. They should follow whatever title the game window actually reports.

The storage-error test writes three junk bytes into run.SaveFile, then asserts a message that begins "[message] Extreme Ball:". GameRun.SaveFile builds its path from the same literal, "SavedGames/Extreme Ball/GameData.sav". The trial tests keep a constant LiveOnly with the title baked in as well. The game prints its title as the message prefix and probably uses it as the storage container name. So every one of these literals is a second copy of the title and goes stale if the title is renamed.

I'll read run.Game.Window.Title wherever the title appears. SaveFile uses it as the folder name. The error assertion concatenates it into the expected text. LiveOnly can no longer be a const, because it now depends on a run, so it becomes a small static method that takes the GameRun. Each test still pins the exact message wording after the title, and the corrupt save still has to land in the folder the game actually reads.